The world-motion damping code in the lidar replay tool is hard to read and partly misleading. One lateral threshold borrows a vertical cell-size constant that has nothing to do with lateral offset. Two flags have names that contradict their conditions: one named as an acceleration actually detects a deceleration. A comment cites a hard-coded line number that no longer points anywhere useful, and there is a redundant alias and cast. I want this cleaned up so the names and thresholds say what they mean, with no change to the damping decisions or the logged reason strings.

The step-damping routine classifies each planar step against the previous one into a set of boolean patterns, then either caps the step or blends it toward the previous world delta. Several of those pattern names no longer describe their conditions. The flag called `movingLowSupportAccelerationJump` requires `score < 0.45f`, `previousLength >= 220f` and `deltaLength < previousLength - Math.Max(150f, previousLength * 0.25f)`. That is a sharp drop in step length under very low support, which is a deceleration. I will rename it `veryLowSupportDecelerationJump`, which also fits next to the existing `movingLowSupportDecelerationJump`. The flag `almostNoBackwardResidualDirectionJump` fires on `cos < 0.10f` with both lengths under 260, so it is really a sharp direction change over short steps. `sharpDirectionKink` says that directly.

The lateral bound in the moving acceleration-kink check uses `previousLength * verticalSpanCellMeters`, where that local is just an alias of `ZSpanCellMeters`. A vertical span cell size has no business scaling a planar lateral threshold. If someone later tunes the Z grid, this heuristic would shift silently. I will write the ratio as a plain `0.2f`, like the neighbouring thresholds, and drop the alias. Before doing so I need to confirm that `ZSpanCellMeters` currently evaluates to 0.2, so that detection does not change. If it has some other value, this is no longer a pure cleanup and I would have to decide deliberately which ratio is intended.

The `longJerk` local only copies `directionalSpeedJump`, so I will test the original flag directly. The comment above the capping branch says `directionKink` is "only blended at 204". A hard-coded line number rots with every edit, so I will change it to "below". In `StabilizeGroundVehicleStep`, the `(float)` cast on `LessMath.EulerFromQ(step.Q).Z` looks redundant. I should check that `EulerFromQ` returns a float vector. If it returns doubles, the cast must stay or the assignment will not compile.

The rename has to reach every use. That means the declarations, the block that clears `shortReverse`, `shortOrthogonalOrMisaligned`, the direction-kink flag and `nearStaticBurst` together, the big negated guard that returns early when no pattern matches, the fallback-weight condition, and both `reason` strings. In the log strings I will deliberately keep the keys `mediumReverse=` and `decelDrop=` as they are, and only swap the variable inside the interpolation. Anything that parses replay logs keeps working, and the emitted text stays byte-for-byte the same. Renaming the keys would be a separate, visible change.

Since everything is private and internal, I expect no callers outside this file. The flags are locals, so the rename cannot leak. The only edge case is the constant substitution. With equal values, every branch evaluates the same way, including the ordering where the capping branch wins over damping and where the flag-clearing block resets the renamed kink flag.

For tests, the aim is to pin behaviour so the refactor is provably neutral. I would replay fixed delta pairs through the damping routine and compare the predicted delta and reason string before and after. The pairs should include one that trips the renamed deceleration flag and lands in the 0.12/0.20 fallback weight, and one that trips the sharp kink and reports `mediumReverse=1`. I would also add a case that sits right at the `previousLength * 0.2f` lateral boundary, so any change to that ratio is caught.